Every weapon currently gets the same buff. Whatever weapon an item refers to, the buff lookup always fetches one fixed entry, so per-weapon buffs configured in data never apply. Each weapon should instead get the buff its own template lists first, so that configured weapon buffs actually take effect.

Right now the item handler reads the weapon id from getFunSubType and fetches the WeaponConfigData (table 48), but it never uses that data. It looks up WeaponBuffConfigData in table 49 with a hard-coded weaponLv of 0, so every weapon resolves to the same buff entry. A similar loop elsewhere also reads getData(49, 0) on every pass, whatever the current weapon is. Deriving the key from the weapon id or a level would be a guess at the data layout. The weapon already names its template, and the template (table 246) lists its buffs, so the buff key should come from there. I'll chain weaponConfig.getTemplete() into WeaponTempleteConfigData, then take getFirstBuff() as the table 49 key.

There are edge cases. A missing weapon config or template must not throw, so each step returns null when its input is null. The existing null check on weaponBuffConfig then skips the buff the same way it already does for a missing entry. The other loop needs the same chain, where a null result continues. A test should confirm that two weapons with different templates get different buffs, and that a weapon with no config or no template gets no buff and no exception.